When a dimension is created from two picked references, the second reference can resolve to several candidate picks, and the command has no sensible way to choose among them. Often the chosen one is the same geometry as the first reference, or lies right next to it, which yields a degenerate or useless dimension. The second reference should resolve to the candidate that best separates the two ends of the dimension. The user also needs to be able to journal and replay the command with both references and their dimensions.

The create-dimension flow works from two sets of derived-geometry picks, one per reference, but nothing decides which pick of the second set to use. Picks that also appear in the first set give a zero-length or overlapping dimension, and a nearby pick gives a cramped one. I want a small static helper that takes the presentation parent, the first projected pick point and both pick collections, and returns the second-input pick whose bounded geometry lies farthest from that point. Picks not in the first input come first, but only when at least one such pick exists. Otherwise I fall back to the whole second set so a result is still possible. Distance is the magnitude from the point to its projection onto each pick's bounded geometry, obtained through GetBoundedGeometry on the derived curve and context. I chose farthest-point over simply taking the first non-shared pick because order in the collection carries no geometric meaning.

For edge cases, a null second input returns the default pick. A null first input means no filtering. Picks with null geometry are skipped, and if none has geometry the default is returned, so callers must check for it. Ties keep the earliest pick because the comparison is strict. Alongside this, the state needs to hold both dimensions, their presentations, the picks to journal, and a flag for whether a second reference was found. The wiring of the caller and the journaling still needs a look. Tests should pin down three behaviours: shared picks are excluded when alternatives exist, the farthest pick wins, and the all-null cases return the default.